The multiplayer test levels have ground and pickups but no wolf. That leaves the wolf modes impossible to exercise: nothing in the level can be grabbed by touch, carried by a soldier, released, or shot. Each match level should place a wolf at its start point. The local soldier should be able to grab it by touching it, and bullets should be able to hit it.

Today BuildMatchLevel lays out the ground and the pickups that MatchController finds by the "Pickup" tag, plus the slow motion pickup with its AudioSource. It builds no wolf object. AnimalAI is becoming a vp_DamageHandler that grabs itself in OnTriggerEnter when the local Player touches it. It follows its carrier by re-parenting and dies from bullets. None of that can run until a level holds a GameObject carrying AnimalAI. I build one named "wolf" at vStart, the middle of the spawn points, with the Make helper the other objects use.

It needs a SphereCollider set as a trigger, so the soldier passes through and OnTriggerEnter fires instead of a collision. It also needs a Rigidbody, and I make it kinematic so physics neither drops it nor pushes it. Being parented to a carrier then moves it cleanly. The collider sits raised, centre at 0.5 with radius 0.6, so it meets the soldier's body and stays reachable by bullets. A MeshRenderer gives it something to render. Tests should pin down several things: touching the wolf grabs it for the local player, a rival's "yp" status moves it onto that rival's soldier, and a kill reports through matchmaking.